New players are not spread across the FTUE A/B groups by their configured weights. Some groups are probably never assigned at all. Each fresh player should draw a group according to the weights so that every group in the experiment receives players and the test results mean something.

FTUEABGameSettings stores the chosen group under the "FTUE_AB" save key and reports it through GetCurrentGroupID. When that key is empty, the player counts as new and a group should be drawn by weight. The cause is probably in the weighted draw, for example an off-by-one in the cumulative bound or an exclusive random range that skips the last group. I will read the selection code and fix the draw itself rather than add special cases per group. A stored group must still be reused as it is.

The test should simulate many new players in one session. Each round destroys the singleton's gameObject, runs a frame so a fresh instance comes up, clears "FTUE_AB", and reads the group. Over 20 rounds it asserts that three distinct groups appear, which assumes the test settings define three groups. Very lopsided weights would make the test flaky, so I need to check those settings.